In the voltage source snap handler, the component fetched from the snap field goes into a throwaway local named toCheck before being stored. The name suggests a check that never happens, which misleads readers. The handler should read plainly with no change in behaviour, matching the cleanup done in the sibling handlers.

Right now OnVoltageSourceSnapped gets the SpacesElectricalVoltageSource from the snap field, puts it in a local called toCheck, then copies it into this.voltageSource. Nothing ever checks it, so the name promises validation that doesn't exist. After that the handler subscribes to OnShortCircuitChange and sets voltage and shortCircuitCurrentThreshold. I'm assigning the GetComponent result straight to the field, as the consumer handler and the other spots in this sweep now do. The other option would be to add a real null check, which would make the name true. But that changes behaviour, so it belongs in its own change.

The only edge case is a snap field with no voltage source. The subscription throws a null reference before and after this, and I'm leaving that as is. Nothing outside this handler needs to change. No new test is needed. Existing snapping tests, if there are any, should still show that the field is set, the event is wired, and the voltage values are passed on.